Reading city names from a loaded file does not end reliably. The loop over "cityname" entries stops only when an entry lands exactly at the start of the remaining text. When none are left, it can keep going or fail on a bad cut. It should read every name and then stop cleanly when the text runs out.

The loop runs while begin != 0, but IndexOf("cityname") returns -1 when nothing is left. Whether the loop exits therefore depends on the arithmetic that follows. The current code takes save from IndexOf("cityname") on the text as it stands, sets begin before trimming, and then cuts at save + 5. If no match remains, save is -1 and the cut falls at index 4. Nothing guarantees begin ever becomes 0, so the loop can spin or throw. I will loop while begin != -1 instead. I will find the next name with IndexOf("cityname", 1) so the entry sitting at index 0 is skipped, and cut the text at that point, so begin becomes 0 and the next iteration starts cleanly on that entry.

When save < 0 I substring from 0. The loop then reaches -1 only if the parsing earlier in the loop has already used up the current entry. That still needs a look, because otherwise begin stays 0. The 1/80 keep rule is unchanged. Tests should cover a file with several names, one with a single name, and one with none, and check that the loop finishes and Liste holds the expected names.